The shadow map code still carries a coroutine-based delayed enable that appears to be unused, and disabling the shadow map also stops every coroutine on the component. Delayed reactivation should rely on a single mechanism, and disabling should cancel only that pending reactivation.

There are currently two ways to bring the shadow map camera back after a delay. The coroutine `DelayEnableShadowMap` waits with `WaitForSeconds` and then activates `m_MobileShadowMapBehaviourGameObject`. `ReactivateShadowMap` does the same activation and is the target that the disable path cancels with `CancelInvoke(nameof(ReactivateShadowMap))`. So reactivation is probably scheduled through `Invoke`. The disable path also calls `StopAllCoroutines()` to cover the coroutine route. If nothing starts `DelayEnableShadowMap`, that call does no useful work and would halt any other coroutine on this MonoBehaviour. I still need to search for `StartCoroutine` callers, including string-based ones, before I delete it.

I am keeping the invoke route rather than the coroutine because it can be cancelled by name without affecting anything else. After the coroutine goes, `IEnumerator` is no longer used, so the `System.Collections` using can be removed. The comment on cancelling a pending delayed enable still holds. A test should schedule a delayed reactivation, disable the shadow map before the delay runs out, and check that the object stays inactive afterwards. It should also check that a later explicit reactivation still works.